The stakeout-line guidance code in this activity uses the unclear name "orivator" for two different things. One is the point offset 100 units along the sightline azimuth. The other is the observed-minus-design elevation difference that drives the "move up"/"move down" prompt. Anyone reading or maintaining the code has to reverse-engineer what each value means. They should have descriptive names, with behaviour left exactly as it is.

Right now the method builds a point from `offsetPoint`, which is the observed point projected 100 units along the azimuth of `tempLine`. It names that point `orivator` and uses it as the end of `refLine`, which starts at `observedPoint`. Further down, `orivatorEval` holds `observedPoint.Elevation - targetPoint.Elevation`. A value greater than zero sets `stakeout_line_moveup`. Zero or a negative value sets `stakeout_line_movedown`. Its absolute value becomes `downUp.DistanceText`. The name "orivator" is unclear and says nothing about either role. Reusing it as a prefix for an unrelated elevation quantity makes things worse, because it suggests the two values are linked when they aren't.

I'll rename the point to `sightlinePoint`, since it lies on the sightline direction. I'll rename the elevation value to `elevationDifference`, which matches the existing comment. This is a pure local rename. Both variables are locals, so nothing outside the method should reference them, though a quick search for other "orivator" uses in the project is worth doing. I'm deliberately not touching the arithmetic, the `> 0` comparison, or the zero case that falls to "move down". Those are behaviour questions, not naming. A test, if any, should confirm the outputs stay unchanged: the same left/right decision, the same up/down text for positive, zero and negative differences, and the same invariant-culture distance string.